The background job object that carries a circuit refresh to the worker thread, and its most-used fields, have opaque names. There is no readable way to tell the project, the drawing view, the job number, the starting component count or the stop-request marker apart. This makes the worker code and the reference-cache check hard to follow and easy to get wrong. I want the type and these fields to have descriptive names wherever they are used, including the cache entry's job number. Behaviour must stay exactly the same.

CircuitWorker_DoWork casts e.Argument to _cea_ and passes fin._f1b3b_ into almost every FTCircuit step: UpdatePartsLists, RunGenerationSteps, ApplyCatalogDataAndTranslations, UpdateTextLinks, BuildExportTable and the rest. Before any processing it stores fin.components.Count in _f1b3e_, and the completion handler compares that value with components2.Count to drop a stale result. The reference-data block reuses a GlobalReferenceCache entry only when the entry's _f1b38_ is at least fin._f1b38_. The completion handler reads _f1b3a_ as the DrawingView and clears it, together with ref_circ and _f1b3b_, at the end.

None of these names carry meaning. A reader has to learn from the calls that _f1b3b_ is the FTProject, and from the DrawingView variable it is assigned to that _f1b3a_ is the view. The cache check is the worst case. It compares _cf3_._f1b38_ with _cea_._f1b38_, and only the shared obscure name hints that both are the same job number. The comments around the cache already say "the given fin._f1b38_", so they repeat the problem instead of explaining it.

I will only rename things, not restructure. The type becomes CircuitWorkerJob, and its fields become project, view, jobNumber, componentCount and stopRequested. I limit the rename to fields whose meaning the code shows clearly. _f1b3e_ is named by its comment about the starting component count. _f1b3f_ is set to 1 right before CancelAsync in the other files, which makes it a stop request. The flags _f1b47_, _f1b49_, _f1b4b_, _f1b4c_ and _f1b4e_ have subtler meanings, such as which steps mark which flags, so they keep their names until someone works out exactly what each one means. I also leave the remaining _f1b3c_ and _f1b43_ as they are. I do not add properties or aliases for the old names, because a plain field rename keeps the code the same and lets the compiler find every use.

Since this is purely a rename, nothing about control flow changes. The goto entry exits, the null check on project before touching GlobalReferenceCache, the >= comparison, and the early return when components2.Count differs from componentCount all stay as they are. The cache entry field in _cf3_ has to be renamed to jobNumber at the same time so that the comparison still reads symmetrically. I also update the comments that mention the old names, for example "the given fin.jobNumber".

Other files need the same rename: the two job instances _f1b50_ and _f1b51_ in the form, the view refresh timer, the cancellation paths that set stopRequested, and the scheduling code that assigns jobNumber from _f1b52_ and project from FindProject. The class definition itself also changes. I should probably check whether any reflection or serialization refers to these field names, though it seems unlikely.

Most of the checking comes from the compiler: if the build passes, every use has been renamed. Beyond that, a test should confirm that a result is dropped when the live circuit's component count differs from componentCount, that cached reference data is reused only when the cache's jobNumber is at least the job's jobNumber, that a job without a project never writes to the cache, that cancelling a job sets stopRequested, and that the completion handler clears view, ref_circ, project and components.